The IDirectory and IFileAccessor extension helpers are scattered. The recursive file search sits in a file about a collection wrapper, and the folder-listing and stream helpers sit in the bitmap image wrapper file. That makes them hard to find and easy to duplicate. The directory helpers should live with the other IDirectory extensions, and callers and behaviour should stay the same.

This class already holds the IDirectory extensions, such as CreateDirectoryIfItDoesntExist. The GetFiles overload that takes a SearchOption lives in DirectorySearchExtensions, beside an unrelated disposable wrapper. GetFileInfo and CreateStream live in FileSystemWrapperExtensions, inside the image wrapper file. I move GetFiles and GetFileInfo here with their bodies unchanged. GetFiles with TopDirectoryOnly passes straight to the two-argument GetFiles without checking that the folder exists. Any other option returns empty for a null, empty or missing path, and otherwise joins the top-level matches with a recursive search of each folder from GetDirectories. GetFileInfo checks Exists through the wrapper but then lists through a real DirectoryInfo. I keep that as it is, because this is a move, not a fix. This class needs System.IO and System.Linq.

CreateStream is about IFileAccessor, so it belongs in a small FileAccessorExtensions class next to the file accessor, not here. Once both old static classes are gone, the image file no longer needs System.Collections.Generic, System.IO or System.Linq. Everything stays in the same namespace, so extension-style calls still resolve. Any caller that names the old static classes directly would break, though, so I still need to search for those. Each method must end up defined only once, or calls become ambiguous. A test should cover this. With TopDirectoryOnly, the call delegates directly. A missing folder with AllDirectories returns nothing. Files in nested subfolders are included. GetFileInfo returns nothing for a missing folder.